Generating SQL literals from typed values breaks in three ways. Float values throw an invalid cast instead of being formatted. DateTime milliseconds below 100 come out wrong because they are not zero-padded, so 5 ms reads as .5 (500 ms). Batch INSERT commands whose values contain double quotes produce a malformed `set @prikaz = "..."` statement. All three should yield correct SQL text so data is stored faithfully.

When the value type is double or float, the literal builder unboxes with `(double)hodnota`. For a boxed float that cast throws an InvalidCastException, because unboxing must match the exact type. I'll use `Convert.ToDouble(hodnota)` instead. It handles both types and keeps the same "N" formatting with `_nfi` and the trimming of trailing zeros and the dot. A float widened to double may show extra digits, but that beats throwing. For DateTime, the millisecond part is written as a plain `{6}`, so 5 ms becomes ".5", and the database reads that as half a second. Formatting it as `{6:000}` fixes this. I leave the other fields as they are: an unpadded month or day still parses, and only the fractional part carries positional meaning.

In the batch writer, the INSERT text is wrapped in double quotes inside `set @prikaz = "..."`. Any double quote in `polehodnot` ends that literal early. Escaping by doubling the quotes in the values part fixes it. I only escape `polehodnot`. `Nazev` and `polesample` are table and column names and probably never contain quotes, though that deserves a look. Tests should cover a boxed float, a DateTime with 7 ms rendering ".007", and a string value containing a double quote that survives the batch round trip.